The field-operations endpoints for punch in/out, route plans, real-time tracking, visit plans and diversions, and site visits all fail: their repository methods just throw NotImplementedException. The mobile app and the dashboard map cannot record a punch or a visit, list routes, or show who is online or low on battery. They need to work against the reference tables (employees, units). Timestamps must come from the server, not from what the client sends. An empty or missing filter should mean "all". Route points should show when each one was last visited.

Right now about two dozen members of this repository are stubs that throw NotImplementedException. They cover punch in/out and today's punch status, route plan save and lookups, route visit listings, visit plans and diversions, single and batched site visits, bank site-visit points, and the tracking queries behind the map: path, route path, online, and low battery. The methods above them, like the branch/region query, already run their SQL through the class's query helpers. Those methods use the same null-or-value filter idiom, so nothing structural is missing. The bodies were simply never written. These field-operation stubs are scattered through the class in no order, so I'll gather them into one block. That leaves the panic and checklist stubs where they are.

Several queries share fragments, and I'll factor those out instead of repeating them. The route queries all join Employee_mst and Unit_mst to get EmpName and UnitName, so that join becomes one constant. Three route-visit endpoints differ only in whether they filter by Id, routeCode or empCode. One private RouteVisits method takes all three, and each endpoint passes neutral values for the filters it doesn't use. Its LastVisitTime is a correlated MAX over ELVABEX_foSiteVisit_tbl for the same employee and unit. It stays null when the unit has never been visited. Both diversion listings select the same columns, so they share one select prefix and differ only in their WHERE clause.

The online and low-battery queries have the same shape. Each takes the latest tracking row per employee, MAX(Id) grouped by EmpCode, and then applies a condition to that row. The difference is where the filter goes. Online limits the candidate points to today before it picks the latest. Low battery takes the latest point of any date and keeps it only if BatteryLevel < 20. I'll write this as LatestTracks with two SQL fragments, not two hand-copied queries, so the "latest per employee" part stays the same in both.

Times are stamped with the server's Now fragment and the client's value is ignored. A punch posted with an old PunchTime must still land on today. Otherwise today's status query, which compares date(PunchTime) with Today, would miss it. Filters use the form IFNULL(@x, '') IN ('', column), so both null and empty string mean "everything". Where the key is numeric, 0 means all. Site visits use INSERT OR REPLACE with NULLIF(@Id, 0). A new visit with Id 0 gets a fresh key, and a visit that carries an existing Id replaces that row. The single and batch submits share that statement. The batch goes through ExecuteInTransaction, so a failure part way doesn't leave half the list saved. It reports the last VisitId. An empty or null list returns a message and writes nothing. Visit plans and diversions return their message models with the new key filled in.

The route name dropdown needs DISTINCT. Every route point repeats RouteCode and RouteName, and one route should show up as one entry. Route points in the visit, plan and path listings are ordered by Sequence, not by insert order, because the app draws them as a path; the detail lookup by Id keeps insert order. The diversion range filter compares date() values so that times within the end day still count.

A test should seed a couple of employees and units. It should check that a punch gets the next Id and today's date even when the client sends an old time. It should save two route points out of order and check they come back sorted by Sequence. Only the visited unit should have a LastVisitTime, and the other's should be null. The route dropdown should give one entry for type 1 and none for type 2. The lookups should fill in the joined names and coordinates. For tracking, the test should check that only the latest point per employee counts, and that the online list and the low-battery list filter as described.